WS-Discovery only finds one device per probe. When several cameras or encoders answer the same multicast probe on one network interface, only the first reply is used and the rest are thrown away. On a subnet with more than one device, the missing ones only show up by luck on later reprobe cycles, or not at all. Every device that answers a probe should be reported in that cycle. Replies from unknown devices, or from devices that the LinkLocalOnly or ObrotecDevicesOnly options filter out, must still be handled as they are today.

Right now `Probe` sends one multicast probe to port 3702 from a fresh `UdpClient` and awaits a single `AsyncUdpReceive` with a 500 ms timeout. The caller turns that one `UdpReceiveResult` into a device through `ProcessResponse`, runs the Obrotec-unknown-model warning, applies the LinkLocalOnly and ObrotecDevicesOnly filters, and passes whatever survives to `HandleDiscoveredDevice`. The comment in `Probe` says it outright: only the first datagram is read, and later replies are dropped when the client is disposed. Multicast discovery depends on many devices answering the same probe, so this is the reason devices go missing.

I'll make `Probe` an `IAsyncEnumerable<UdpReceiveResult>` that keeps receiving until a 500 ms window passes with no datagram, yielding each reply as it comes. The caller then loops with `await foreach` and handles each reply in turn. I could instead collect every reply into a list and return it, but then nothing would be handled until the quiet period ends. Worse, if `probeCt` fires at the reprobe tick while collection is still going, every reply gathered so far would be lost. Streaming lets each device reach `HandleDiscoveredDevice` as soon as it arrives, and that handler still gets `runCt`, so the tick doesn't cut it off. Raising the single-receive timeout doesn't help at all, because one receive still returns only one datagram.

The loop stops on an empty buffer, so it relies on `AsyncUdpReceive` returning a result with an empty `Buffer` on timeout rather than throwing. I need to check how it behaves today. The old caller passed its result straight to `ProcessResponse`, which suggests a timeout already gave back something harmless, but I should confirm this and change `AsyncUdpReceive` if it needs it. For cancellation, I'll mark the token parameter with `EnumeratorCancellation` so that `probeCt` flows into the enumerator and on to each receive. The `using` on the client now lives for the whole enumeration and disposes it once the loop ends or is abandoned.

Inside the loop, the early `return` for a null device or an `IPAddress.None` address has to become `continue`. Otherwise one unparsable reply or one reply for another probe would throw away every reply behind it. The per-IP `RunOnceThenIgnore` keys still work as before, because they are keyed by device IP. The `RemoveFromIgnoreList` calls for `endPoint.Address` now run once per accepted device rather than at most once per probe. That is harmless, since removing an entry that is already gone should be a no-op, but it's worth checking. A `SocketException` raised partway through the stream is still caught by the outer handler. The devices already handed off stay handled.

One edge case is a busy network that keeps sending datagrams at intervals shorter than 500 ms, so the loop never sees a quiet gap. The enumeration is still bounded by `probeCt` at the reprobe tick, so it can't run forever. Replies to other senders' probes are filtered by message ID inside `ProcessResponse`, so they only extend the wait and never produce false devices. The 500 ms now means the gap between replies, not the total wait, and I'll update the comment to say so.

Tests should cover these points. Several responders answering one probe on the same socket must each reach `HandleDiscoveredDevice`. A reply that `ProcessResponse` rejects must not stop later valid replies from being handled. The enumeration must end after a quiet period, so the socket gets disposed. Cancelling `probeCt` must stop receiving promptly without losing devices that were already handed off. The filter options should still reject non-link-local or non-Obrotec devices one at a time within a single probe.